Two decoding bugs in MailUtilCore need fixing. In the base64 decoder, a lone LF or CR line break also drops the byte after it, which corrupts data that uses bare LF line endings. Reading a web response decodes each 512-byte chunk on its own, so a multi-byte character split across two reads comes out garbled. Both should decode correctly.

In the base64 loop, when b is 13 or 10 the code checks current against end, then always advances current one more byte, on the assumption that a CR is followed by LF. With a bare LF, or a bare CR, that extra step skips the first base64 character of the next line. I'll advance only when b is 13 and current.PeekByte() is 10. The existing end-offset and zero-byte checks that follow stay as they are. Tests should cover CRLF, bare LF and bare CR input decoding to the same bytes, plus a CR as the last byte before end.

In the response reader, encoding.GetString on each chunk loses state at chunk boundaries. A single Decoder from encoding.GetDecoder() carries partial sequences across reads. The char buffer is sized with GetMaxCharCount of the 512-byte buffer. After the loop, a flush call with zero bytes emits any trailing state. The same pattern repeats in the sibling helpers and should change in step. A test should feed UTF-8 text with a multi-byte character straddling byte 512.